The avatar drivers expose their data-applying entry points under the misspelled prefix "Apple": AppleAvatarData, AppleBodyData, AppleArmData, AppleHandData and AppleExpressivData. Anyone calling these from outside has to type the typo, and the names read as if they had something to do with Apple rather than applying data. Please give them the intended "Apply" spelling across every avatar driver that has them, so the public API says what it does. Behaviour must stay exactly the same.

In this driver, the JSON path parses an X3DAvatarData and passes it to AppleAvatarData. That method null-checks the data, then calls AppleBodyData, AppleArmData, AppleHandData and AppleExpressivData in that order. The doc comment says body has to go first because the hand and body joints convert through root_JNT's current matrix. Another driver has the same five public methods. It calls AppleAvatarData from its update path when the animator is disabled and _avatarData is set. Both drivers carry the same typo, so I rename in both together. That keeps the two APIs matching.

I'm doing a straight rename, not adding "Apply" wrappers and keeping the old names as obsolete aliases. Aliases would leave the misspelling around indefinitely and double the surface of a small API. The catch is that these methods are public. Anything else in the project that calls the old names will stop compiling. Before I finish, I need to search the whole project for "Apple" callers, including any scene or inspector bindings that refer to methods by string. Those would fail silently, not at compile time.

The bodies, the call order and the doc comments stay as they are. That includes the null guard in this driver's ApplyAvatarData, which the other driver's version doesn't have, and the statement that ApplyBodyData requires non-null data. "Expressiv" is also misspelled, but I'm leaving it because it matches the X3DAvatarExpressivData type and the field names. No new behaviour needs testing. A build, plus one check that a JSON payload still drives body, arm, hand and expression in the same order, should be enough to catch a missed reference.